Two of our test classes each carry an identical private helper that asserts two Vector3 values are within a small tolerance of each other and prints both on failure. The duplication means any tweak to the tolerance or the message has to be made twice, and new test classes would have to copy it again. We want one shared vector-closeness assertion, available to all tests, with the same tolerance and failure message as today.

Right now this test class, which checks the crank and rod geometry, and another class, which checks mesh generators and label orientation, each define a static Near(Vector3 expected, Vector3 actual). Both assert that the magnitude of the difference is under 1e-3f and report "expected != actual". The bodies are identical, so nothing forces them to be separate; they are simply copies. The shared test utility class Play already holds static helpers such as Get<T> and Text, and tests already call those through Play, so that is the natural home. I am moving Near there as a public static method, unchanged, and deleting the private copies. Keeping a thin local wrapper in each class would bring the duplication back in a smaller form, so I am not doing that.

In this class the calls that change are the rod position check against the crank end plus a 0.005 vertical offset, and the checks on the local positions of points A and H. In the other class the calls that change are the tube bounds, the label facing and axis checks, the rod label position, and the line end. They all become Play.Near. The tolerance and message stay exactly the same, so no assertion changes in strictness. The existing tests remain the check here: they should pass exactly as before, since only where the helper is defined changes. The separate widening of the exception filter in the command runner is unrelated to this cleanup.